When the online-data loader checks the server copy of the purchase data and the species records, the local variable holding the server's save number is named VentureSaveNumber. The name does not say what the value is. It should make plain that it is the server-side counter being compared with the local one, so that the sync logic is easier to read and maintain. Behaviour must not change.

In DordevexLoadOnlineData, two blocks follow the same pattern. Each one checks User.customData for a key ("saveNumber" or "recordSaveNumber"), parses it with int.Parse into a local int, and compares it against LocalSaveNumber or LocalRecordsSaveNumber. If the server value is strictly greater, the block writes the matching payload ("purchaseData" or "personalRecords") into PlayerPrefs and stores the server number under the same key. It then reinitialises through SIS.DBManager or FishRecords. In both blocks the local is called VentureSaveNumber, and it is unclear what "Venture" refers to. Because it sits next to the Local* variables, the natural counterpart is ServerSaveNumber, which states that this is the number parsed from the user's server data.

This is a pure rename. Each variable is scoped to its own if block, so reusing the same name in both blocks stays legal, and the comparison with > and the PlayerPrefs writes stay identical. I am not going to merge the two blocks into a helper. That would change more than a clarity pass needs, and their post-load calls differ. The same cleanup goes along with similar renames elsewhere: temp becomes currencies, fresultteng becomes trophiesText, and sN becomes saveNumber. No test needs new assertions. It is enough that the project compiles and that existing sync behaviour, where a strictly newer server number overwrites local data, still holds.